The workflow editor's canvas and the workflow run page's diagram don't appear: both pages reserve a presenter for the surface, but nothing shows the surface view model in it. Both pages should show the canvas, filling the space, and follow their view model's surface.

`WorkflowEditorView` has a `Decorator` named `WorkflowSurfacePresenter`, and `WorkflowRunPageView` keeps a `diagramPresenter` decorator. As far as I can tell, neither constructor puts anything in them. `WorkflowCanvasView` exists and derives from `WorkflowSurfaceView`, but nothing connects a `WorkflowCanvasViewModel` exposed as `Surface` (editor) or `Diagram` (run page) to it.

I'll add one small static helper next to `WorkflowCanvasView`. It builds a `ContentControl` whose content is bound to a given property path on the inherited DataContext. A `FuncDataTemplate` maps `WorkflowCanvasViewModel` to a new `WorkflowCanvasView`, and both content alignments are set to stretch so the canvas fills the presenter. Each constructor then sets its decorator's `Child` right after `InitializeComponent`.

I prefer this to creating a `WorkflowCanvasView` directly in each page and binding its DataContext. With the template approach, a null surface leaves the host empty, and a replaced surface view model gets a fresh view without extra code. The two pages also share one helper instead of duplicating the wiring.

Tests should check a few things. Each page's presenter ends up holding a `WorkflowCanvasView` once the property is set. The canvas stretches to fill the space. Swapping or nulling the property updates the shown content.